The fairy change popup registers and removes its cell list under list-type keys that are misspelled ("Fairty") and named unlike the fairy types they mirror. This makes refresh calls easy to get wrong. Each popup should use one clearly named key per list.

FairyChangePopup registers CellObjectList with ListManager in DataSetting. It picks FairtyAttack when eFairyType is Attaker and FairyHeal for any other type. DisablePopup deletes by the same ternary. ListManager keys its dictionary on ListViewType and replaces a list when a type is registered again, so the key is all that links registration, refresh and removal. The old names are misspelled and don't read as the attacker/healer pair. The ListViewType values are being renamed, and the popup has to move to FairyAttacker and FairyHealer. RunePopup is moving to a single Rune key at the same time.

The simplest fix is to keep the mapping as it is and swap only the enum names. I'm updating both expressions together because, as the comments warn, DisablePopup must delete exactly what DataSetting added. If they drift apart, the old list stays in ListManager and UpgradeAllCell keeps walking it, skipping cells that have been destroyed. Any other caller of UpgradeAllCell that still names the fairy lists by the old values probably has to be updated too, and that still needs a look. A test should open the popup for both an Attaker and a non-Attaker type and check that UpgradeAllCell on the matching key reaches the FairyCellObject cells through CellUpdate. It should then check that after the popup closes the key is gone.